The application chart converts sensor values into mechanical units. Position units come out wrong today. Radian is scaled like radians per second, and Degree is scaled like degrees per second, so an angle read in revolutions is off by the rpm-to-per-second factor. One revolution should read as 2π radians or 360 degrees, so that charts and configured positions match the real shaft angle.

GetMechanicalFactor puts Unit.Radian in the same case as Unit.RadianPerSecond, and both return gearFactor × directionFactor × RpmToRadPerSecFactor (2π/60). Unit.Degree shares its case with Unit.DegreePerSecond, and both use RpmToDegPerSecFactor (6). Those constants turn rpm into a rate per second, which is only right for speed units. A position unit starts from revolutions, not rpm, so it needs the angle of one full turn: 2π rad or 360°. As things stand, Radian comes out 60 times too small, and Degree comes out as 6 instead of 360.

I will give Radian and Degree their own cases that multiply gearFactor and directionFactor by 2π and by 360f. The speed cases stay as they are. I won't add new constants for these values, since the numbers are plain enough inline. The summary on RpmToRadPerSecFactor still says both radian cases use it, so it needs to be corrected. Probably the degree constant's comment needs the same check. The millimeter, rope-factor and other cases don't change. Tests should pin down that with gear and direction factors of 1, Radian gives 2π and Degree gives 360. They should also check that RadianPerSecond and DegreePerSecond still give 2π/60 and 6, and that a negative direction flips the sign on the new cases.